When stick snapping is on in the swipe box, a target position set one step away from the current position does not stay. Once coasting has almost stopped, snapping is worked out from where the content is drawn right now rather than from where it is heading. A programmatic jump or a "next page" move therefore gets pulled back to the nearest step of the drawn position. Snapping should respect the intended target, so a target set one step away remains the destination.

In the update path, after inertia is added to targetPosition, the stick block runs once the sum of the absolute inertia components is at or below 0.5. It compares position (the drawn, interpolated value) against minimumPosition and maximumPosition. Otherwise it rounds position.x or position.y to the nearest stickStep and clamps the result into bounds. Because position trails targetPosition, setting the target one step ahead while position is still near the old step rounds straight back to the old step. The move is cancelled before the content ever gets there.

The fix is to base both the bound checks and the rounding on targetPosition instead of position, for both the leftRight and upDown branches. Rounding targetPosition is idempotent once it sits on a step, so a deliberate target stays put. A drag that ends between steps still resolves to the nearest one: with stickStep 100, a target of 149 becomes 100 and 151 becomes 200, then it is clamped. Values beyond the bounds still snap to the bound itself. I also need to update the comment above the block, which currently says snapping uses the drawn position.

Edge cases include a target exactly on a bound, and a target halfway between steps, where Mathf.Round's banker's rounding applies. Callers that set targetPosition directly, probably paging helpers elsewhere, still need a look to confirm they expect this. A test should set targetPosition one stickStep from the current position with zero inertia, run updates, and assert that the target is unchanged and that position converges to it.